The parameter lists of the member-end, extreme-member-end, stacked-chord and joint-point helpers in the frame image renderer are being reworked elsewhere. The switch over FramePoint values in this file still passes the old named arguments, so it no longer matches those helpers and the project will not build. Bring these call sites in line with the new parameter names, and with the termination-check option that replaces the true/false flag on joint points. Every dimension point must keep rendering exactly as it does today, because drawings already depend on it.

In the FramePoint switch, some cases call a helper with named arguments. ExtremeMemberEnd, MemberEnd, TopMemberEnd, BottomMemberEnd and StackedMembers pass alignWithCutMembers: true. The three member-end cases also pass isTopEndRequired as null, false or true, and stackAlongFirstMember and includeExtendedEnds as false. The vertical-web joint call passes showAllSides: true. Those names are going away from the helper signatures, and a named argument that has no matching parameter is a compile error. So every one of these calls has to change.

I want a pure rename with the values kept as they are. The old topChord-like flag, alignWithCutMembers: true, goes to topChord: true. The nullable end selector maps straight across to isScab, so null, false and true stay null, false and true. stackAlongFirstMember becomes justStackChords and includeExtendedEnds becomes isExtreme, both still false. I could switch to positional arguments to skip the naming question. I'll keep named arguments, though, because these calls carry several booleans in a row, and names are the only guard against swapping two of them by accident.

The joint case is the one that isn't a rename. A bool turns into Shape.MemberTerminationCheck, and I'm taking showAllSides: true to mean Shape.MemberTerminationCheck.NoCheck. That holds only if NoCheck is the value that skips filtering by member termination, which is what showing all sides did. I still need to confirm that in the enum's implementation. The other AddJointPoints calls pass no flag at all, so they rely on the new default. I need to check that the default matches the old showAllSides default.

The comment above MemberEnd still talks about isTopEndRequired. After the rename it refers to a parameter that no longer exists, and the meaning behind isScab may not read the same way, so the comment needs rewording to match. The helper definitions in the other files must carry these exact names, in this order. A test should render each affected FramePoint, including the vertical-web joint points, and check that the dimension points come out the same as before the rework.